The new function assistant page checks the device-in-code configuration right. That right does not match what the assistant does, which is editing scripts. Access should follow the script edit right, so that users allowed to edit scripts can open the assistant and users without that right cannot.

In Page_Init the page calls SecurityHelper.CheckRight with Configuration.DeviceInCode, false and UserRightCategory.Configuration before it reads the TargetType query string. So whether someone gets into the assistant depends on a device configuration right. That right has nothing to do with building a function, which ends up as script content. I will switch the check to Configuration.Script with UserRightCategory.Edit and keep the false flag, so the call shape stays the same and only the right it tests changes.

I am not adding a second check or combining both rights. That would keep the mismatch alive and block script editors who lack the device right. Other pages that link to this assistant probably gate their buttons on the old right, and those need a look so that what the UI shows matches the page's own check. A test should confirm two things: a user with script edit rights but no device configuration right can load the page, and a user without script edit rights is rejected in Page_Init.